The hash-cache load and save paths in PatchEngine spell out the data-protection API with fully qualified names on every call. The lines are long and harder to read than the rest of the file. I want these calls tidied so they read like the surrounding code. Cache behaviour must stay exactly the same: same entropy, same per-user scope, same on-disk format.

When the cache is read, the code reads the file bytes and unprotects them with ProtectedData using CacheEntropy and the CurrentUser scope, then deserializes the result into HashCache. When it is written, the code serializes the cache, protects the bytes the same way, and writes them to a temporary file with a GUID in its name. Both calls name System.Security.Cryptography in full, for the type and for the enum. The fix is only about readability: I use the short names ProtectedData and DataProtectionScope. The arguments stay the same, so the protected bytes on disk do not change and existing caches still load.

The short names only compile if System.Security.Cryptography is imported at the top of the file, so I need to check that, and add the using directive in this same file if it is missing. I also need to check that importing the namespace does not make any other name in the file ambiguous. Some other imported namespace or local type could share a name with a cryptography type. An alias would avoid that, but a plain using is simpler if nothing clashes. Nothing about the behaviour should change. A round-trip test that saves a cache and loads it back should keep passing, but it does not confirm that the entropy and the scope are unchanged.